A player's legion does not appear where the game expects it. Another player's card should show their legion's name in the legion field. The legion chat channel should label each message with its legion. The charts should rank legions by their members' honor, and the level chart should name each player's legion. The tests should create a real legion and check all of these.

The player-card test currently sets up another player with a level, a current tank, a ladder record and friendship. It asserts on the level, top, tank, win-rate and hit-rate fields and on the friend button, but nothing gives that player a legion. So the card's legion field, PlayerInfo/Grid/JunTuan/Value, goes unchecked. In the chat tests two players share a legion only because LegionID is set to 7 by hand, so there is no legion record behind the number and no name to display.

I want the tests to build real legions through the same path the game uses. I'll use LegionMessages.MakeLegion with the server, the founding account, a name, an icon, a join mode and any extra members, rather than poking ids into accounts. With that, the card test founds "钢铁军团" for the other player and asserts the card's legion value reads that name. The chat and rank tests do the same, which pins the legion label in chat, the legion chart entry at 600 honor, and the legion name on the level chart. Whether the server code fills in these fields still needs a look.